The test host's RunUntil steps frames without waiting for server replies, so simulated time can run ahead of a reply. Tests then see state that is not yet updated, for example the league reward window before its tournament update arrives. That makes these tests flaky. Frames should advance only once outstanding requests have been answered.

Right now RunUntil loops: it checks the condition, gives up if the real-time budget has passed or the engine has quit, steps a frame, and sleeps 1 ms. That sleep is the only chance a reply gets to come in. If the server is slower than that, frames keep running and the game moves on before the reply is applied. I'll have ServerController count requests in flight. It increments before the PostAsync and decrements after the reply is enqueued, both in the continuation and in the synchronous catch, using Interlocked because the continuation runs on another thread.

Before each condition check, RunUntil waits until that count is zero, within the same seconds budget. If the budget runs out it returns false, and it tolerates a missing ServerController.Instance. This is better than a longer fixed sleep, which would be neither reliable nor fast. A test should then expect the reward window only after waiting, not immediately after PressLeague.